This solver class has its own private Cholesky routine for the reduced stiffness system. It duplicates the factorisation already used by the Timoshenko beam solver, so the two copies can drift apart. This affects positive-definiteness checks, tolerances and error messages, and a fix to one copy does not reach the other. I want this solver to use the same shared Cholesky solve as the Timoshenko solver. Results and behaviour for well-restrained models should stay the same, and there should be one place to maintain.

Right now, after assembling K and F, this class calls a private SolveCholesky(K, F, free). It indexes K and F through the free list directly. It takes the largest absolute diagonal over the free DOFs and sets eps to the larger of 1e-18 and 1e-12 times that value. It throws "Stiffness matrix is not positive definite (unstable / insufficient restraints)." if any pivot is ≤ eps, and otherwise does forward and back substitution. TimoshenkoBeamSolver already has ExtractSubMatrix, ExtractSubVector and SolveLinearSystemCholesky, which do the same job in two steps: extract the free block, then solve. Keeping two factorisations is the real problem.

My plan is to make those three helpers internal rather than private, so they stay inside the assembly, and to call them from here. I turn the free list into an int[] freeDofs, extract the submatrix and subvector, and solve. Then I delete SolveCholesky entirely. The scatter back into the full D vector stays as it is, looping over free.Count. Extracting the submatrix copies an n×n block, which the in-place indexing avoided. For beam-sized systems that cost is minor next to the factorisation itself.

The main risk is that the two implementations are probably not identical. SolveLinearSystemCholesky's pivot tolerance, how it treats non-positive pivots, and its exception type and message still need a look. Any caller or test that matches the old message or relies on the 1e-12 relative threshold could change behaviour. An empty free set is another case to check: the old code returned an empty array, and the shared routine should do the same when b.Length is 0. Tests should confirm that displacements for a typical restrained beam match the earlier results. They should also confirm that an under-restrained model still fails with a clear not-positive-definite error rather than NaNs.